The raw disk stream loses or misplaces data in several ways. Seeking relative to the end lands on the wrong side of the length. Positions at or beyond about 1 TiB with 512-byte sectors break because the sector number overflows. Bytes written through the normal buffered path just before a fast sector write are dropped. Closing after a fast write can put stale buffer contents back over sectors that were just written. If the final disk-properties refresh fails, the handle is never released. Seeking, large disks, mixed writes and closing should all behave correctly.

The stream tracks its position as a sector number, CurrentSector, plus an offset inside a one-sector buffer. CurrentSector is an int, and Seek computes it by casting newpos / SectorSize_ to int. With 512-byte sectors, any position from 2^31 sectors on, which is about 1 TiB, overflows. The fix is to make CurrentSector a long and drop both casts. Separately, the SeekOrigin.End case computes Length - offset. Callers pass a negative offset to move back from the end, so Seek(-10, End) currently goes past the end. It should be Length + offset, which matches how the Current case already adds its offset.

The nowrite flag marks that the buffer may be stale after a fast write. Seek already avoids queuing the buffer in that state. The place that first sets nowrite, which is probably the entry to FastWrite, calls Flush() without first calling WriteToSector(). Whatever the caller had written into the current buffer never gets queued, so it is lost. Queuing it first makes the flush carry those bytes too. Close does the opposite: it always calls WriteToSector() when CanWrite. After a fast write, that pushes the stale buffer back over sectors the fast write just replaced. Close should check !nowrite, the same way Seek does. I considered refreshing the buffer from disk instead, but skipping the queue is simpler and consistent with the existing rule in Seek.

Close also throws a Win32Exception when the IOCTL_DISK_UPDATE_PROPERTIES call fails, and base.Close() is never reached, so the handle leaks. I will wrap the write-back, flush and IOCTL in try and move base.Close() into finally, so the exception still propagates. That also keeps the stream testable against an ordinary file handle, where the IOCTL is expected to fail.

Tests should pin down several things. Seek(-10, End) must return Length - 10. A seek and read at (1L << 40) + 700 on a sparse temp file must find the bytes written there. Bytes written through Write at offset 100 must still read back after a FastWrite to a different sector. Finally, after a FastWrite of sector 0, Close is expected to throw on a file handle. Even so, the file must afterwards hold the fast-written values at byte 100 and in sector 2, and not the stale buffer.